This screen reports its entry ("hall_xingyunjinku") and its return to the hall ("hall") under the GA manager's `begain` event type. It is not using the page-report event ID that other hall screens send. These page-view reports should go out under the same event ID as the other screens, so whoever handles page reports receives them too.

Two calls in this screen send page reports through `EventCenter.Instance.SendEvent`. One is at setup with "hall_xingyunjinku". The other is in `OnDestroy`, just before `base.OnDestroy()`, with "hall". Both cast `EvmeTia.GAManager.EventType.begain` to int as the event ID. That is a GA tracking enum reused as an event-center key. Another hall screen's `OnDestroy` already sends "hall" with `(int)EventID.UTV2DayReport`. So the page-report listener is probably subscribed to that ID, and these two reports likely never reach it. The numeric value of `begain` may also clash with some unrelated event.

The fix is to use `(int)EventID.UTV2DayReport` in both calls. The string payloads stay as they are, and the "hall" report still fires before base teardown. I would rather not add a separate listener for `begain`, because that keeps two IDs for one report. A test should check that opening and then closing this screen sends exactly two `UTV2DayReport` events, with payloads "hall_xingyunjinku" and "hall", in that order.